After using cards as material (skill up, limit break) or selling them, the client sometimes ends up holding a different set of cards than the server: the wrong cards disappear from the player's list and the spent ones stay. This happens when the server reply rebuilds the card table before the chosen cards are removed. The client's card list should match the server's exactly, in order, once such an action completes.

Right now SetDestCardTbl only stores table numbers, and DeleteTrashCardIdTbl turns them into ids at deletion time by calling GetTrashCardIdTbl. Table numbers are positions in m_card_tbl. If the reply handler rebuilds m_card_tbl between the choice and the deletion, those positions point at other cards. The client then removes the wrong ids from m_card_tbl and m_user_card_list, while the spent material survives.

The fix is to resolve the ids when the choice is made, not when it is deleted. I'll keep a parallel m_dest_card_id_tbl and fill it inside SetDestCardTbl from GetTrashCardIdTbl. The table numbers stay as they are for the callers of GetDestCardTbl. DeleteTrashCardIdTbl then removes by the stored ids. I could instead resolve the ids in each reply handler before it rebuilds the table, but capturing them at the one setter covers every flow.

Resetting has to clear both arrays, so DeleteTrashCardIdTbl and InitListData should go through SetDestCardTbl(null) and not null m_dest_card_tbl directly. That means GetTrashCardIdTbl runs with a null table. I still need to check that it returns an empty array then, because DeleteTrashCardIdTbl reads .Length from the stored array. In InitListData, m_card_tbl is already cleared by the time the reset happens, so only the null case matters there.

Tests should pin down the result after a real material flow. For skill up, the material card should be gone on the server, and the client's card ids, in table order, should equal the server's. The same equality check belongs after the limit-break flow.